When a configuration section points to an external file through its path attribute, loading it changes the process-wide current directory so relative paths resolve. This side effect can break other code in the process. Relative paths should resolve against the assembly directory without touching global state.

Right now the handler reads the path attribute through InnerXml, which returns the escaped form of the attribute text, so a path containing characters such as an ampersand comes back entity-encoded. Reading Value gives the plain string. The handler then sets Environment.CurrentDirectory to the directory of commonDir, so that a relative path opens from there. That mutates state every thread and caller shares, and the old directory is never put back.

Instead I keep the directory from Path.GetDirectoryName(commonDir) in a local and combine it with the path. I do this only when both the directory and the path are non-empty. Path.Combine returns the second argument unchanged when it is rooted, so absolute paths keep working. Whatever reads path later in the method probably relies on the current directory today and still needs a look. A test should load a relative snippet, check that Environment.CurrentDirectory is unchanged afterwards, and also cover an absolute path.